The HUD tests, and others in the suite, build GameObjects by passing component types to the GameObject constructor. The engine surface these tests run against should probably not need that constructor form, or math helpers like Mathf.Atan2. The tests should build their objects using only basic, widely supported calls, while the scenes they set up and check stay the same.

Hud and Panel currently create the screen and each panel with new GameObject(name, typeof(...)). That asks the engine layer to attach components inside the constructor. The rest of the suite already leans on AddComponent in many places, so the simplest move is to create a bare GameObject and then call AddComponent<HScreen>() or AddComponent<TPanel>(). TPanel is already constrained to Component, so the generic call compiles. The outcome is the same: a GameObject carrying the component, parented under the screen, with the descriptor added on top. Order matters only in that the panel component must be on the object before the descriptor. Keeping it first preserves that.

The same pattern has to go through the other test files: Issue7, Issue9, Issue11 and Issue6. Where math helpers or Vector3.down appear, I swap in System.Math with a cast, or an equivalent expression. I also swap GetChild(1) for a Find by name, so the test no longer depends on child order. The existing HUD assertions should keep passing unchanged. That is the check that the rewrite built the same objects.